Several Ebx `GetHashCode` overrides are cluttered with casts that do nothing, such as `(int)0x01000193`, which makes the FNV-style hashing harder to read and review. I want the noise removed, but every hash value must stay exactly the same because callers depend on stable hashes.

This `GetHashCode` starts from `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`. It then repeatedly multiplies by `unchecked((int)0x01000193)` and XORs in the hash of `DataFieldName`, `GraphNodeName`, `MaxValue`, `MinValue` and `Multiplier`. The literal 0x01000193 fits in an int, so it is already typed int and the cast has no effect. I drop the cast and keep the `unchecked(...)` around the constant, which keeps the edit small. Precedence stays the same because `*` binds tighter than `^`.

One thing I leave alone is that the `unchecked` applies only to the constant, not to the later multiplications. Whether those wrap as the comment says depends on the project's overflow-checking setting, which still needs a look. The same cast cleanup goes through the other Ebx types. A test should pin the hash for fixed field values so any change in the result would show up.